When the server sends GC_ShowPuzzleNext, the quiz (答题) window never appears, so players cannot take the quiz or see its end result. The quiz window should open from that message, show the result when the quiz ends, and close from its close button.

The name-to-path table in UIPathData maps window names to prefab paths and UI types. It has entries such as ArtifactUI and ChickenLittleDailyMission, but none for PuzzlePanel. So when the GC_ShowPuzzleNext handler asks for the puzzle window by that name, probably nothing resolves and nothing loads. I am adding a PuzzlePanel entry that points at UI/Quiz/PuzzlePanel as a TYPE_POP window. That matches the other popup entries, and I don't need a special case in the handler.

There is a second problem. PuzzleLogic closes the window as PuzzleUI, while the handler opens it as PuzzlePanel, and these are two different ids. The close would miss the open window. I am making UIInfo.PuzzleUI an alias of PuzzlePanel rather than registering a second prefab, because both names refer to one window. A test should enter the world and send GC_ShowPuzzleNext for round config 21, then check that the panel opens. It should then send GC_ShowPuzzleEnd and check the result labels, for example "4/5" when mission data 105 is 4. Finally it should click CloseBtn and check that the window goes away.